The account tests only check that "Gold heart" appears somewhere in the opened-function output. They do not check which widget shows it or that the level-up summary names the hero level cap. The character-select tooltip check also covers only role2. The assertions should pin the exact widget paths and texts, so that UI wiring regressions are caught.

Right now the level-up test checks the sprRoleLevel value and valueTo lines in the summary. For the opened function it only checks that "Gold heart" appears anywhere in opened. That passes even if the name lands in the wrong label or loses its "New:" prefix. I want to assert the full "txtFunName: New: Gold heart" line instead. I also want the summary to show "sprRoleLevel: Hero level cap", so the cap label on the level sprite is checked too. The IsFunOpen(2005) assertion stays as it is.

In the character-creation flow, only role2's tip is verified before the test taps role3. Since role3 is the one picked, its tip text should be pinned from the same Script.Show(Choose + "role") output. These are test-only tightenings, and no production code needs to change. The one thing I need to confirm is that the expected strings match the localized data exactly, punctuation included.